In campaign mode, finishing a level opens the next level even when the player loses. Gold is also awarded whenever the winner matches any of the four ship slots, including empty or CPU slots. Only a win by a real player's ship should pay gold and unlock the next level.

When a campaign match ends, the code compares `winner` against `GetGender()` of all four `players` and increments `game.campaignJGold` on any match. It does this whether or not the slot holds a real player, so a non-real ship winning can still earn gold. After the cash is pushed to the four `versisMenu` controllers, `game.campaignMapMenu.openNextLevel()` runs unconditionally. That means losing a level still unlocks the next one. I'll require `realPlayer` on each gender comparison and move `openNextLevel()` into the same guarded block as the gold increment, so payout and progression always agree. Setting cash on the controllers stays outside the block, which is harmless.

The test should play into level 2 on the campaign map, force a loss by zeroing `numOfTransporties` on `players[0]` until `winner` is `Gender.X`, and then assert that gold stays at 1 and `openLevel[0, 0]` is still 2. The test repeats the sound-menu-to-arena steps, so I'll pull those into one shared helper.